Running a normalization routine by name fails every time: the dynamic lookup never finds the routine class, so the call throws before any text is processed. The routine should be found and run on the input text, returning its result.

The generic runner builds a type name from @namespace and classname, then appends ", MT_Normalizer" and passes the whole string to Assembly.GetExecutingAssembly().CreateInstance. That method searches only the assembly it is called on and expects a plain full type name. An assembly-qualified suffix makes the lookup miss, so obj comes back null and the first property assignment on it throws. The fix is to pass only the namespace-qualified name. Switching to Type.GetType with a qualified name would also work, but the code already targets the executing assembly, so dropping the suffix is the smaller change. The call also invokes obj.Replace, while the routine classes probably expose VetContent. That needs a look across the routine types before I rename the call, and the comment describing the required method should change with it.

A wrong classname still yields null and a throw. I leave that alone, since the comment already documents it. A test should run a known routine class through this method and check that the text it returns comes back through the ChangeType conversion to string.